When an addition/subtraction row has no end date, GetInvoiceableDaysInPeriod treats its end as DateTime.MinValue. The overlap with the area period then comes out empty or wrong, even though an open-ended addition should run to the end of the area period. An open addition end date should follow the area row's end date, so these additions get invoiced for the right days.

Right now lst_date_to becomes new DateTime(), which is DateTime.MinValue, whenever additionSubtractionRow["date_to"] is DBNull. rec_date_to falls back to lst_date_to only when the area's own date_to is null. So a normal area with a real end date, paired with an open-ended addition, ends up comparing against MinValue. The day count for that addition is probably zero or negative rather than the full overlap. The cause is that null is read as "earliest possible date" when it means "no end".

I'll make a null addition date_to take areaRow["date_to"] when that exists, and keep MinValue only when both are null. That keeps today's result for the both-null case. I'm leaving date_from alone: a null start meaning MinValue already behaves like "from the beginning". I considered DateTime.MaxValue for an open end, but that could inflate counts if the area end is also open, so borrowing the area's end is the smaller, bounded fix. I'll update the summary comment to match. Tests should cover a null addition end against a set area end (count equals the overlap up to the area end), both ends null (unchanged), and an explicit addition end (unchanged).